In the instrument filter list, rows stop showing the right state once table cells get reused, for example after typing in the search field or clearing it. A row can show another instrument's count or controls. Clicking a row does not reliably pick or unpick its own instrument. Picking an instrument does not refresh its row. The count set on a picked instrument is also not kept in the filter, so reopening a saved filter loses it. Each row should always show its own instrument's count, controls and pick state, and a picked instrument's count should carry into the filter.

Today `SetBindings` attaches a new anonymous lambda to `ViewModel.PropertyChanged` each time it runs, and it never detaches it. The comment there already admits that a reused cell ends up running all of these handlers on every change. An item the cell showed earlier keeps a handler that writes into this cell's `lblCount`, `btnDecrement` and click callback, while reading whatever `ViewModel` the cell holds now. So one item's change can repaint a row that shows a different item. The handler also returns early on anything but `Count`, so changing `IsSelected` never refreshes the row. The `viewCommand` callbacks pass a captured local, `isSelection`, to `viewSelectable` instead of the item's current state. A click therefore does not toggle the pick.

I want exactly one subscription, and it should follow the item the cell currently shows. I keep the handler in a field, `_itemChanged`, built in `SetBindings` each time it runs. I keep the subscribed item in `_item`. I could try to detach inside `SetBindings`, but that would mean tracking the old item there anyway, and it ties the subscription to how often bindings get set. I tie it to display instead, in `ViewDidMoveToSuperview`. That method first detaches from the previous `_item`. It then attaches to `ViewModel` only if the cell has a superview and the handler exists. This also drops the subscription when the cell leaves the table. After attaching, it calls the handler once with a `Count` change, so a reused cell repaints right away for its new item. Edge cases are a null `ViewModel`, and `SetBindings` not having run yet; in both the field stays null and nothing is wired. The handler now reacts to `IsSelected` as well, and the click callbacks pass `!ViewModel.IsSelected` so each click toggles the pick.

The view model's `ItemChangedHandler` also has to change. At present it ignores everything except `IsSelected`. It should push a selected item's `Count` into the current filter through `AddOrUpdateInstrument`, so that the count survives.

A test should check the count each row shows after picking Violin and clicking Viola's own `viewCommand`. It should check again after incrementing and searching "vio", and after clearing the search back to all rows. That way reused cells are exercised. Finally it should reopen the saved filter and confirm the Violin row still shows its count.